While CheckTriggerState is polling the server for device history and the operator presses VISSZA, the test does not stop right away. It keeps waiting out its current poll interval before it notices the cancellation. Pressing VISSZA should end the wait at once and report the test as aborted, so operators are not left waiting.

CheckTriggerState.Do switches the electromagnet off first. It then reads the device history count and loops while the worker has no cancellation pending, polling Server.GetDeviceHistory. Between polls it calls Thread.Sleep(5000). A cancel from VISSZA therefore goes unnoticed for up to five seconds, because the sleep ignores _worker. I'll replace the sleep with Helper.Wait(5000, _worker), which probably returns early once CancellationPending is set. I still need to check that it does. That drops System.Threading from the file. I'm also moving SwitchElectromagnet(false) after the baseline GetDeviceHistory count. That way the baseline is captured before the trigger is actuated, and the state change can't slip into the count and be missed.

In the server-message test I'll extend the existing case rather than add a new one. It runs CheckTriggerState again and clicks VISSZA on the simulated station. A Stopwatch starts right after the click. The test asserts the result is "CheckTriggerState: A teszt meg lett szakítva" and that elapsed time stays between 0 and 1000 ms. That bound sits well under the five-second poll, so it pins down that the wait really ends early. The test name gets extended to say this.